The store menu test checks the cash and coin amounts with a helper that matches any drawn item by name. It should confirm that the amounts really appear as label text, so the test cannot pass because some texture or button happens to share the name.

In the store test, after setting cash to 700 and loading scene 3, the test asserts Shows("700"). After the paid purchase it asserts Shows("1000"). Shows just checks that Last(name) is not null. Its body isn't visible here, but Last probably matches on name alone, whatever the kind of drawn thing. For a numeric amount that's loose. The test should check that the number is rendered as text.

I'm adding a Says(text) helper to GameTest. It returns true when GUI.drawn holds any entry with kind "label" whose name equals the text exactly, and it works the way Button already filters by kind. The new selection and level tests need the same check for strings like "17 Sec" and "1200$". In this test I only swap the two amount assertions to Says. The purchase-failed log count, the coins value and the back-button scene check stay as they are. The test should now pin down that "700" shows before the purchase and "1000" shows as a label after it.